The email service no longer builds against the current platform libraries, so deliveries can't be queued or sent. It also has no constructor, which leaves its settings, repository factory, mail vendors, job queue and supported-template list unassigned. Please bring the service in line with the current APIs and give it proper dependency wiring, without changing its behaviour. It should still pick the first enabled vendor for the configured mailer and skip deliveries whose job has already run. Plain subject-and-body emails should use the current equivalent of the old file template. Email is the path for confirmations, password resets and invitations, so this blocks those flows.

The service declares readonly fields for `_businessSetting`, `_emailingSetting`, `_emailsFactory`, `_mailers`, `_queue` and `_supportedTemplates`, but nothing ever assigns them. I'll add a constructor that takes the `Factory` plus the business and emailing settings and passes the factory on to `BaseAPI`. It builds `_emailsFactory` as a delegate over `factory.NewScoped<Repository<DeliveryItem>>`. The vendors and the queue go behind `Lazy` wrappers, so resolving them waits until first use rather than happening at construction. The supported templates are the ones `TemplatesService` renders: EmailConfirmation, Simple, Custom, ForgetPassword, NewAccount and Invitation. Whether each of these really has a renderer still needs a look.

Most of the remaining breakage comes from library APIs that have moved. Job history states are now `ActionState`, not `JobState`, so the duplicate-send guard compares against `ActionState.Executed`. The `Format` extension on resource strings is not available here, so I'll use `string.Format` for the "already delivered" warning and the job name. `ReferrerUrl` and `RequestHost` are called as extension methods on `this`. The vendor's `SendAsync` parameter is now named `cc`, so the named argument has to match. I'll still pass null, so nothing changes for callers. `EmailTemplate.File` is gone, and `Simple` replaces it both in the address-based send and in the subject/body `Enqueue` overload. Simple is also in the supported list, so whether rendering now overwrites a caller-supplied subject and body depends on the render condition, and I need to check that.

`Error.ThrowIfNull` no longer binds cleanly. Probably a member or another type named `Error` now shadows the intended one, possibly through the imports. I'll fully qualify the static calls as `Platform.Standard.Models.Error`. I'd rather not alias `Error` for the whole file, because `throw new Error(...)` still resolves fine as written. I'll also drop the unused import of the deliveries view-model namespace and add `Constructs.Types`, which the new code needs.

Next is the mailer switch. It used to cast a throw expression to `IMailVendor?` in the default arm just to give the expression a type. Declaring `mailer` as `IMailVendor?` does that job more plainly and leaves the logic alone. Each arm still takes the first enabled vendor of the matching type, and an unknown setting still throws "no mailer is configured". A matching vendor that is registered but disabled still yields null, which `ArgumentNullException.ThrowIfNull` then turns into a failure. That matches the existing comment.

The job queue changes in step. `CreatedBy` is now an account id, the previous-job option is `PreviousJobId`, and `AddAsync` no longer returns the id. That last point matters here: `Enqueue` links the delivery to the background job only after a successful enqueue. I should confirm that the returned `JobContext` still carries the job id, since the queue now seems to rely on the entity being filled in by `AddAsync`.

For tests, I want to construct the service through the factory and check that `Enqueue` creates a delivery and names the job from its id and the humanized template. Another test should cover a delivery whose background job history holds `ActionState.Executed`: it should log and return without calling the vendor. I also want a missing or disabled vendor to fail, not send. Finally, the subject/body overload should store `EmailTemplate.Simple`, with the subject and body reaching `SendAsync` unchanged.